Several UI test classes each keep their own private copies of the same reflection and control-lookup helpers: walking a form's controls, reading a private field, finding a named control, calling a non-public method. The copies have drifted apart. The tests should share one set of these helpers, so they behave the same everywhere and are maintained in one place.

This test class, which drives a ReportEditor, defines its own private AllControls, which yields every control under a parent recursively. It also defines Field<T>, which reads a non-public instance field by reflection. Other test classes carry near-identical copies of these, plus Call and Find. The copies are not uniform. One Call leaves out Public or Static binding flags, one Field uses a local Private constant, and one Find casts with (T) rather than OfType<T>().Single(). I want a single static FormDriver class in the test project and a "using static" import in each test file. Then the call sites stay unchanged and the local helpers can go.

In this file the change is just to delete the two helpers and add the import. The shared Field keeps the same Instance|NonPublic flags, so the calls here behave as before. The shared AllControls matches this copy line for line. Elsewhere, Call now searches Public and Static members too, so where two methods share a name and parameter count the first match could be a different one. Those call sites still need a look. The existing tests passing unchanged is the check.